When a table file has a column that the loader doesn't know, the column is tolerated on load and logged as new, but saving the table from the editor writes that column back as empty cells. Anyone who edits and saves a table before the code is rebuilt silently loses whatever a designer put in the new column. The loaders should keep those unknown cells and write them back unchanged on save, so a load-then-save round trip never drops data. The same fix applies to every table loader that handles unknown columns this way.

Today the header pass maps any column name missing from keyList to the placeholder "NODEFINE" in anIndex, which keeps column positions aligned. The row parser's "NODEFINE" case does nothing, and the save loop's "NODEFINE" case appends an empty string. So the column survives in the header, but every value under it becomes blank on save. The cause is that nothing from those cells is kept between load and save.

I'll add a per-table dictionary next to spaceList, keyed by the row item, that holds the row's split cell array. In the parser's "NODEFINE" case I store the whole array (strLineData here) for that row. On save, the "NODEFINE" case looks the row up and appends cells[i], using the same column index i that drives anIndex. I keep the whole row array instead of building a per-column map because the save already walks columns by their file index, so indexing the original split lines up directly and costs one reference per row. Keying by the row item follows what spaceList already does, so it probably has the same identity behaviour, though how the row type compares as a key still needs a look.

There are a few edge cases. A row with fewer cells than the header gets a bounds check and falls back to an empty cell. A row with no stored entry also writes empty. The new dictionary must be cleared in the load path alongside spaceList so a reload doesn't keep stale rows. The same edit goes into every table loader, with each one's own local names for the split array and the save-loop index. A test should load a file with an extra column, save it, and check that the output matches the input. It should also cover a short row and confirm that reloading clears the kept cells.